When a user picks a package count in the shipping screen, the chosen service gets attached to one fewer submission than selected. The spinner's zero-based position is used as the count. The number of samples that get the service should match the package count shown.

In next_Click the loop over db.OrdersToSubmit() stops once i reaches packageCount.SelectedItemPosition. That is the zero-based index into the spinner, not the value it displays. So with the first entry selected, no SubmissionServices rows are inserted at all. The ShippingOption being built also never records how many packages were chosen. I'll parse the selected item's text into shipping.PackageCount, then use that value as the loop bound. This gives one number that the rest of the shipping flow can read. Adding one to the position would only hold if the spinner's items happen to start at 1 and run consecutively, and reading the displayed value does not depend on that.

int.Parse will throw if an entry is not numeric, so the spinner's items probably need checking. If there are fewer pending submissions than the count, the loop just ends early, which is fine. A test should select a count of N with more than N pending orders and assert that exactly N SubmissionServices rows are created for serviceID.